Restoring Lord of the Hundreds resolve and skip-resolve moves from saved records builds them by hand, without the match they belong to. They should be rebuilt through the same match-aware path that other serialized actions are moving to, so restored moves match live ones.

Right now SerializedLordOfTheHundredsResolveAction.GenAction ignores its match argument. It news up a ResolveAction from only CurrentSubState and AbilityType. The skip record returns a bare SkipResolveAction. Neither restored move is tied to the match, so it probably lacks whatever context the live move gets when it is created in play. Some of the other serialized actions have the same weakness, and there the hand-written argument lists also risk swapped positional arguments. Those are being moved to static Deserialize calls that take the match and either the record or its fields.

I'll follow that pattern. The resolve record becomes LordOfTheHundredsResolveAction.Deserialize(match, this), which passes the whole record rather than picking out fields. The skip record becomes new SkipLordOfTheHundredsResolveAction(match). I'll drop the doc comment's claim that the match is not read, since it will no longer be true. I still need to confirm that both target types exist with those signatures. A test should round-trip each record through GenAction against a live match. It should check that the resulting action type is right and that the sub-step and ability survive.